The test helper that drives windows can't yet cover the startup path or sale-note editing. It only reacts to modal dialogs, so the login and main windows started by Program.Main and an edit form opened with Show are never handed to a test. It can't hold off on a window until the test's condition fits it. It can't pick a row in a grid the way a user does, and it can't reach private handlers declared on a base class. It also runs forms under a different synchronization context from Program.Main, so service calls may behave differently. These flows need end-to-end tests.

Right now Ui keeps a list of type-to-action handlers. On each timer tick it scans Application.OpenForms and skips anything that is not visible, not modal, or already seen. Message boxes are recognised by their msgbox_text field, logged and answered. For any other form it takes the first handler whose type fits, removes it, and runs it. That covers pickers opened with ShowDialog. It misses the main window that Program.Main passes to Application.Run, and an edit form a test opens with Show, because neither is modal. The fix for that part is to drop the Modal check. The seen set still keeps a form from being handled twice.

Dropping that check brings in a second need. A test may want to act on a window only once that window is in some state, and otherwise leave it for a later tick. So On gains an optional predicate alongside the action, and the stored handler becomes a function that returns whether it acted. In Tick I walk a snapshot of every handler whose type fits the form. I mark the form seen and remove the handler before calling it, so anything it triggers cannot hand the same form to it again. If the handler declines, I put it back and unmark the form, and the form is offered again on a later tick. One side effect needs care: a declined handler goes back at the end of the list, so it can fall behind later handlers of the same type. When no predicate is given the handler always accepts, so queued handlers of one type still run in order. The sale-note test depends on that, because it queues two product-picker handlers that pick different rows.

The test thread also has to match the program. Program.Main is about to turn off WindowsFormsSynchronizationContext.AutoInstall, because Mono's WCF client hangs on calls made under the WinForms context. If Ui.Run leaves the context installed, tests that start Program.Main, or that call the server from a form, would run differently from the real app or hang. So the thread turns AutoInstall off before it creates its timer, just as Main does.

Picker windows choose a row on a double-click. The GridControl here hosts a DataGridView child, so a helper sets the GridView's FocusedRowHandle to the row and raises OnCellDoubleClick on that child with a cell-event args for column 0. The handler then reads the same focused row a user's click would have set.

Calling OnCellDoubleClick through Call also shows a limit in how Call finds methods. It runs one GetMethod on the runtime type. That never returns private members declared on a base type, and it can probably throw an ambiguity error when overloads with the same name exist up the hierarchy. I'll walk from the runtime type up through its base types, using DeclaredOnly at each step, and stop at the first match. If no type declares the name, the loop steps past object and fails with a null reference. That is no clearer than the old failure on a null method, but it is still a loud failure.

Tests should pin down several things. Starting Program.Main against an unreachable update server must show no messages, and a good login must reach the main window with its notes listed. A bad update list must raise exactly one error message, and cancelling the login must end the program without opening the main window. A new sale note with a picked customer and two picked lines must be saved, and so must its totals. The two product-picker handlers must be consumed in the order they were queued.